The event preview should play the background music that an event script asks for, using the file path given in the project, and stop it once the preview window is closed. Nothing currently guards this behaviour, so a regression could leave the preview silent or leave music running.

The preview form keeps its sound player in a private member, `ms`, which exposes `BGMPlaying`. I want a regression test around that. Alongside it, the choice layout and `ModificationStr` truncation are moving into the shared `MsgDraw`, as `LayoutSelectStr`. That shared routine also stops a running reveal before laying out choices, so the preview's behaviour around scripts is shifting, and the BGM path deserves its own check.

The test builds a project and writes a small temp file named `prev.mp3`. It then sets a script that plays that file and waits for a click, shows an `EventPrevForm` on label `main`, and reads `ms` by reflection. It asserts that BGM is playing. Closing probably raises a confirmation, so I answer it with OK through `Dialogs.Answer`, then assert that playback has stopped. The file holds only three bytes, so the flag must reflect the request to play rather than successful decoding. That probably holds, but it is worth confirming.